When a data-layer class builds a string parameter through AbstractProcess's parameter helper and the value is null, the parameter is not sent as a database null the way an empty string is. A missing string should reach the server as DBNull. That way callers who pass null get the same behaviour as those who pass "". The command tests should cover this.

Today CreateSqlParameter in AbstractProcess sets the value to DBNull.Value only when paramValue == string.Empty. A null string fails that test and goes to the other branch. There the parameter's Value probably ends up as a CLR null. SqlClient then either leaves it out or complains that the parameter was not supplied, rather than sending NULL. Changing the condition to string.IsNullOrEmpty treats null and "" the same. That is the smallest change, and it keeps the existing empty-string behaviour. Adding a separate null branch would do the same job with more code. Whitespace-only strings are still passed through as they are, which I leave unchanged.

To test it I need a data-layer subclass, because CreateSqlParameter is reached from a derived class. In the command tests I add a small private ParameterProcess that derives from AbstractProcess with an empty connection string. It exposes a static helper that builds an NVarChar(50) "@value" parameter. The test runs "SELECT @value" through MPSqlCommand.ExecuteScalar and asserts the result is DBNull.Value. That pins down that null actually reaches the server as a null rather than failing. The file needs a using for System.Data to get SqlDbType, and the class summary should mention the new case.